The form with the ChannelNavigator no longer builds against the updated Elreno.Spezi.Controls library, whose NavigableSwitchMode values have changed. The designer setting needs to use a value the library accepts, so the form compiles and the navigator still hands focus on to neighbouring controls.

In InitializeComponent the designer code sets ChannelNavigator.NavigableSwitchMode to NavigableSwitchMode.Transition. The other forms in this update move to the newer member names: None becomes Never, the GalrozaTextAntiAlias and GalrozaTextStretchModes members change, and EpgMode.ByChannel and ByTime become ChannelMode and TimeMode. So Transition is probably no longer a member, and this one line stops the build. Automatic looks like the closest match for a navigator that should switch focus on its own. I still need to check the library to confirm that it behaves like Transition with the NextKeys and PrevKeys here, such as Down at the end of the list.

I am editing the designer assignment directly, not setting the value later in code-behind, so the designer still round-trips the property and there are not two places that set it. I am leaving the other properties, ItemArea, NextArea and the key arrays, as they are. Other designer files that refer to renamed enum members will probably need the same kind of fix before the project builds. A manual check should confirm that the form loads and that arrow keys past the first or last item move focus out of the navigator.